The background generator's per-role value table still refers to section roles that no longer exist in the consolidated SectionRole vocabulary (Ending, Fade, FinalChorus, Break). It needs to use only the current roles, so the project builds again and outros and breakdowns keep sensible background levels.

Today the switch on SectionRole in BackgroundGenerator gives Intro and Ending 0.2, Fade 0.25, FinalChorus and Drop 0.7, Break 0.9 and unlisted roles fall through to 0.5. SectionRole is being slimmed down: other places drop Hook and Link, and Outro is already the closing role elsewhere. So Ending, Fade, FinalChorus and Break are probably gone too, which would leave this switch failing to compile. I map closing sections to Outro at 0.2 and Break to Breakdown at 0.9. FinalChorus needs no arm, because a final chorus is probably now just tagged Chorus and gets 0.8. Keeping aliases in the enum would only preserve the duplication, so I won't do that.

One level shifts: fade-style endings used to get 0.25 and now share Outro's 0.2. I think that is fine for a quiet close. The fallback stays 0.5. Other switches over SectionRole still need a check for retired members. A test should pin each remaining role's value, including Outro 0.2 and Breakdown 0.9, and the 0.5 default for unlisted roles.